The storey dictionary in DataRegistry is named profileNameAttributes, but it holds levels: floor index to name and relative elevation. The misleading name invites misuse when matching job levels against CAD levels. Rename it so the name says it holds storey data, with behaviour unchanged.

Both places in this file that compare job storeys with CAD storeys build cadLevels from DataRegistry.profileNameAttributes. They project each value to (name, doubleValue). The first place checks the counts against DiffBuilder.CurrentGrid.Floors, and the second passes both lists to SpreadHelpers.MatchLevels. The reader fills that dictionary with storey entries whose elevation is made relative to a base level. It also adds a synthetic second storey when only one exists. GetAttributeName uses it for floor names. Nothing about it is tied to profile names, so the name is just wrong. I'll rename the field to levelAttributes rather than add a wrapper or alias, because one clear name is less confusing than two.

The rename has to reach every user. That means the field declaration and its doc comment, the reset in the reader, the insert/update logic, the single-storey padding, the NamedValues projection, GetAttributeName, and the test that assigns an empty dictionary before SyncAttributeLists. Behaviour must not change, so the existing test asserting the XGrids and Floors results should still pass as it is. A repo-wide search for the old name is still needed in case other users remain.